The state debug command is going to print extra information on the player line, after "player: alive" or "player: fallen". The run tests match that output exactly and will break. They should still check the player status and buttons while tolerating any additional text on the player line.

Right now the run tests check the output of Commands.Run("state") against fixed text. One uses Assert.Matches with "player: alive\nbuttons: .*Upsell". The other uses a plain Contains for "games played: 1\nplayer: fallen\nbuttons: Continue" inside RunUntil. Both assume the status word is directly followed by the newline. Once anything else is printed on the player line, neither assertion can match. The RunUntil case is worse, because it would spin until its limit rather than fail with a clear message.

I'll allow ".*" between the status word and the newline. In .NET regex, "." doesn't match "\n" by default, so the wildcard stays on the player line and the "buttons:" line still has to come next. The Contains check can't take a wildcard, so I'll switch it to Regex.IsMatch with the same pattern. The "games played: 1" prefix has no special characters, so it still reads literally. The tests should still fail if the status or the buttons change.